A connection string that won't parse, for example one whose password contains a ';', should not break a results read. The read should come back with the parser's error message and an empty first page, like a query against a missing table. Right now this case can't be tested.

Today TestDatabase.Read always builds its own connection from Password and hands connection.ConnectionType and ConnectionStringTruePassword() to the ThreadedReader. A test therefore can't feed in a connection with a broken string. On the reader side, the fill thread catches one exception type and stores ex.Message in myErrorMessage. A connection string that doesn't parse probably makes the connection's constructor throw ArgumentException, and that isn't caught there. So I'll add a catch for ArgumentException that records the message the same way.

To test it, I'll split Read into an overload that takes a Connection, and keep the old signature as a thin wrapper so existing callers stay unchanged. I'd rather do that than add a password parameter, because callers can build any connection through TestDatabase.Connection. The existing missing-table test then gains a second case using Connection("pass;word"). It should check that ErrorMessage starts with "Format of the initialization string" and that Pages[0] is empty.